The test helper that acts as the user in dialogs only reacts to a form titled "Open". The layout editor tests need more than that. The editor can show message boxes and file dialogs with other titles, and those would hang a test. The helper should deal with any modal dialog of the process: fill in or cancel file dialogs, close message boxes. Tests also need to check which dialogs appeared, not just how many.

Today the timer tick looks through Application.OpenForms for forms whose Text is exactly "Open". For each one it bumps Shown, types the file name into the dropdown-style ComboBox if one was given, and presses Open or Cancel. Any other modal window is left alone: a message box, or a file dialog with a different caption. The editor tests drive a form that can probably raise those, and such a window would block forever. So I'll select forms by f.Modal instead of by title. That is the property every dialog shown with ShowDialog shares, whatever its caption.

Once the filter is wider, I have to tell the dialogs apart. A file dialog has a ComboBox with DropDownStyle DropDown, so I look for it with FirstOrDefault. If it isn't there, I treat the form as a message box and just Close it. If it is, I keep the old behaviour: type the name and press Open, or press Cancel when no name is given. Closing a form that has no dropdown could also close some unrelated modal form, but that is what the tests want.

The count alone can't say which dialog appeared, so Shown becomes a list of titles, Seen. The add-start test keeps returning a number through Seen.Count. A test should pin down that a message box gets closed and its title recorded, and that the file-dialog path still types the name and presses Open.